During the level 2 tutorial popup, the wrong button is locked. The attack button is greyed out, so players can't try attacking while the tutorial explains it. The stomp button should be the locked one instead. Attack should stay usable, and pressing it should cause no errors.

Right now the gameplay tutorial test asserts that "btn_attack (not interactable)" shows up exactly when the level is 2. After the popup's button is clicked, it asserts that this entry is gone. So the test bakes in the old behaviour of disabling attack during that tutorial. The game logic that picks which button to lock during the level 2 popup has to move from attack to stomp. The test then checks for "btn_Stomp (not interactable)" in both places. On other levels, neither button should appear locked.

Only checking labels would not prove that attack really works, so on level 2 the test clicks btn_attack while the popup is open. Then it clicks the tutorial button. The test should still see the tutorial state reach NONE, the popup close, and g.NoErrors pass. That way, an attack in the middle of the tutorial neither breaks the flow nor throws. The attack path probably reaches GrabAttack in PlayerAttackController. How it copes when CurrrentCollider is null still needs a look, because this click may happen with nothing in range.